When FRMCampos loads the CIUS-PT extra fields already saved for a document, the first saved value never appears. It is missing from the form's text boxes and from the CampoExtra_ values that feed the XML. Every saved field, including the first row, should be restored.

In both places that read the saved fields, the code first reads tmpRS("ID_CAMPO") into IDCampo_R_FTE. That only works if the reader is already on a row, so a Read has probably happened earlier, inside the surrounding If. The loop then starts with Do While tmpRS.Read = True, which moves past that current row before the Select Case on NOME ever sees it. Whichever field comes back first, such as DataVencimento or the e-mail fields, is silently dropped.

I could re-query or reset the reader, but the simplest fix is to test at the bottom. With Do … Loop While tmpRS.Read = True, the row already loaded is processed first and each later row still gets read. This relies on the outer condition guaranteeing a current row, which needs confirming. Both loops, the one filling Txt* controls and the one filling CampoExtra_* variables, get the same fix. A test should seed several saved fields and check that the first one comes through, in the form and in the written XML.